When settings are restored or applied to a control and an error occurs, the error should be reported through the user communicator if one is actually available. If the holder exists but its value is null, the original exception should propagate and not be lost or replaced.

In both catch blocks of SettingsController, the restore path and the per-control apply path, the code checks only whether userCommunicator is non-null before calling userCommunicator.Value.Error. userCommunicator looks like a lazy or wrapper holder. So the holder can exist while its Value is null. In that case the Error call throws a NullReferenceException from inside the catch block, and that hides the real failure. The comment states the intended contract: with a communicator, report and skip; without one, let the exception propagate. A holder with a null Value should count as "without one".

I'll change both conditions to check userCommunicator?.Value != null, so an empty holder falls into the existing else path. This keeps the message texts as they are. Evaluating Value may trigger lazy creation, which is probably fine here. The other call sites that use userCommunicator.Value still need a look for the same pattern. A test should cover both cases: a holder whose Value is null must let the original exception surface, and a real communicator must still receive Error.